When the CSV loader reads a file that has a malformed row, the parser throws before it is closed. That leaves the file handle open, so the CSV stays locked until garbage collection. The file should be released on every path, normal or exceptional, without changing what gets loaded.

Right now the method creates a TextFieldParser over this.file with Shift_JIS encoding. It sets it to comma-delimited, reads records until EndOfData, and only then calls parser.Close(). If ReadFields throws partway through, for example on a badly quoted field, Close is never reached. The underlying stream then stays open until finalization. Any later attempt to rewrite or reopen the CSV could fail because the file is still in use.

The simplest fix is to wrap the parser in a using block and drop the explicit Close. Dispose then runs on every exit. I prefer this to a try/finally calling Close, because it is shorter and is the usual idiom for IDisposable. The setup, the read loop and the rows stored in returnVal all stay the same, including rows with varying field counts. The File.Exists guard also stays as it is. A test should feed a malformed CSV, catch the exception, and then check that the file can be opened for writing straight away. A second test should confirm that a normal file still gives the same records.